The TimeSpan humanizing extension glues its units together with nothing between them. Ninety minutes comes out as "1 hour30 minutes", which is unreadable in logs and UI text. Units should be separated by single spaces, with no stray space at the start or end. Zero units should still be omitted, and zero or negative spans should still produce an empty string.

Right now the method checks Days, Hours, Minutes, Seconds and Milliseconds one after another. For each that is above zero it appends "N unit" with an "s" suffix unless the value is 1, then returns the builder's string. Nothing is ever inserted between pieces, so any span with more than one nonzero component runs the words together. Because each component is checked on its own and zero units are skipped, I can't just put a separator before every unit except the first by position. The first piece that actually appears could be any of the five. The simplest fix that keeps the existing structure is to append a trailing space after every piece and trim the end of the result. A join over a list would also work, but then every branch would need rewriting. Trimming the end also leaves the empty case empty: if no component is positive, the builder holds nothing and the trim returns "".

I'll update the doc summary to say the units are space-separated. Tests should pin down several cases. A single unit should have no trailing space. A mixed span like 1 day 2 hours should render as "1 day 2 hours". A gap, such as hours plus seconds with zero minutes, should have exactly one space between the parts. Zero and negative spans should still return "". Any callers or tests that expected the old concatenated output probably need a look.